The swipe-menu drawing code in the gestures helper keeps two running offsets named `corners` and `buttonWidthWithoutPadding`. These names don't say what they hold. Each one is really the total width already taken by the buttons on one side, right or left. Give them names that say which side they track, so the bounds math can be read and checked. Button layout and hit-testing must stay exactly the same.

In the loop over MenuItems, each button's rectangle comes from a running total. For right-side items, `corners` is the width already used from itemView.Right inward. The left bound is Right minus that total minus ButtonWidth. The right bound is Right minus that total, less PaddingBetweenButtons once the total is nonzero. Then ButtonWidth is added to the total. Left-side items mirror this with `buttonWidthWithoutPadding`, counting from itemView.Left. The problem is the naming. "corners" says nothing about width, and "buttonWidthWithoutPadding" reads like one button's width, not a running sum. The stored rectangle is what SwipeTouchListener hit-tests on tap, so misreading these bounds is costly.

I'll rename them to `leftButtonsWidth` and `rightButtonsWidth`. The names say both the side and that the value accumulates. I'm leaving the arithmetic as is. The padding is still applied only after the first button on each side, and the totals still grow by ButtonWidth, not by ButtonWidth plus padding. Folding the padding into the total would move the rectangles, and that is not the goal. Both variables are local to this method, so nothing else needs to change. A test, if one exists, should check that the hit rectangles for one and two buttons per side keep their current coordinates.